Several built-in pieces of the expression parser break on ordinary inputs. The math helpers exp, sin, sqrt and abs throw unless their argument is already a boxed float, so integers, doubles, numeric strings or argument arrays fail. The $F1[/$F2[/$F3[ formatters are called with a null value, so they produce "1--1" instead of "1-5-1" for 5. COUNTIF throws unless its receiver is exactly an object[], and filtering only accepts a JsonArray, so WHERE results and JSON arrays cannot be mixed freely. SelectMany also fails to flatten plain arrays. All of these should just work.

Right now the `_scopeGlobe` math entries do a direct `(float)x` unbox. That only succeeds when the boxed object is a float. An int, a double, a string like "2.5", or the object[] the call machinery probably hands over for arguments all throw InvalidCastException. I want one conversion helper that handles these cases. If x is an object[], it takes the last element, and only when the array is non-empty; otherwise it uses x itself. Then it runs Convert.ToSingle with CultureUS, so a string parses with a dot decimal separator whatever the machine locale is. I take the last element because for a member-style call the callee or receiver probably comes first and the real argument follows. That assumption is worth checking against how the argument arrays are built. An empty array still falls through to Convert.ToSingle on the array and throws. That is acceptable, because a math function with no argument is a user error.

The formatter path passes `formatterArg` as the callee and null as x. The lambdas format with x, so the value never shows up in the output. The comment even claims "1-5-1" comes out. I could change the lambdas to read callee instead. But every other entry in the dictionary treats x as the argument, so passing the argument as x keeps the convention. I will pass it in both slots and fix the comment.

COUNTIF casts its receiver to object[] before calling FilterArray, and FilterArray then casts it to JsonArray. The two casts contradict each other, so COUNTIF can never succeed as it stands. I will drop the outer cast and have FilterArray iterate over IEnumerable. That covers JsonArray, object[] and List. A string is also IEnumerable, and would be filtered char by char. That is an odd case but not worse than an exception. The predicate still has to return a bool, because the `(bool)` cast stays. I will update the doc comment to say enumerable.

In the SelectMany flattening, only IJsonArray results are spread out. An object[] coming back from a lambda, such as a nested WHERE result, gets added as a single element. I will add an object[] branch so plain arrays are flattened too. Other IEnumerable results stay as single items, so a string does not turn into chars.

Tests should cover several cases. sqrt should work with an int, a double, a numeric string and a one-element object[]. For a string like "2.5", the result should not depend on culture. $F1[ applied to 5 should yield "1-5-1". COUNTIF should work on both a JsonArray and the object[] output of WHERE, and give the right counts. SelectMany should flatten lambdas that return object[] into one flat list. Finally, a test should confirm that a non-bool predicate still throws, so that behavior change does not slip in silently.